The balance screen's collector-file import (the btnArqBema button) has no test, because it opens a file-picker dialog that nothing in the test helper answers, so a test would hang waiting on it. Tests need a way to say which file that dialog should return, so the import can be covered end to end: counted quantities are set and unknown codes are reported.

The Atendente helper polls open forms on a timer. It presses btnSim on message boxes, recording their text in Mensagens, and it fills in FrmLogin. It does nothing with a file dialog. Under Mono, an OpenFileDialog shows as a form whose type is nested in CommonDialog. That form keeps its FileDialog in a non-public field named owner, and the FileDialog keeps private fileNameComboBox and openSaveButton controls. I give the helper a public file path. When it is set and a form of that kind appears, I reach those fields by reflection, put the path in the combo's text and click the open button. That is what a user does, so the screen's own handling of the chosen file still runs. Tests that leave the path null keep their current behaviour.

The reflection ties the helper to Mono's private field names. If those names change, the lookup probably throws inside the timer rather than failing cleanly. That deserves a look but is acceptable for tests. The new balance test writes a temporary collector file with two lines for the same barcode (3 and 4) and one unknown code. It should pin down three things: the count ends at 7, the "NÃO FORAM ENCONTRADOS" message lists the unknown line, and "ARQUIVO IMPORTADO COM SUCESSO!" is shown.